Opening a PDF in the viewer fails with the "unexpected GhostScript output" error because the size line Ghostscript prints is not recognised. Pages whose dimensions have more than one decimal place are also rejected. The viewer should read page width and height from that output reliably.

Right now I run Ghostscript, read its standard output and match it against "Page size: W x H pts". If there is no match I throw PDFViewerUnexpectedGhostScriptOutput. The output probably puts a page number between "Page" and "size:", so the pattern never matches and every PDF fails. Each dimension is also limited to one optional digit after the point. With "612.00", backtracking cannot reach the whitespace that must follow, so even a correctly labelled line would be rejected.

I'll accept "Page N size:", capture N, and allow any number of fractional digits. Width and height move to groups 2 and 3. Regex.Match returns the first matching line, so N is that page's number, not a total. I still need to check how pageCount is meant to be used further down before relying on it. double.Parse runs under the current culture, which may also need a look for '.' decimals. A test should parse a sample line with zero, one and two decimal places.